Replaying a tournament (Arena) fight from its result record runs the battle as if it were live. Its outcome can then be reported or handled like a real fight. A replay should report nothing and be treated as a playback, the same way a PvP record replay is.

In this Arena replay path I seed the battle from the stored team data: StaticData.battleRandomSeed and StaticData.ReportRandom come from _kTeamOne.seed. Then I resolve the head photos for attacker and defender. Nothing resets StaticData.CURRENT_COPY, so the battle still sees whatever copy context was left from earlier. That context probably has battleFlag unset or a stale copyType, so the battle-end logic treats the replay as a real fight and may report it.

The fix is to give the replay its own fresh CurrentCopy before the battle starts. I set copyType to CopyType.WULIN and battleFlag to true, which is how a PvP record replay signals "play only, report nothing". A new object is better than mutating the existing one, because it leaves no leftover fields from a previous copy. Still to check: whether other code reads CURRENT_COPY after returning from the replay and expects the old value, and whether WULIN is the right type for tournament playback. A test should replay a tournament result and confirm that no battle report is sent.